The order-line save test types the same location "L110" into every line and only checks that two lines are saved. It never exercises choosing a line's 장소 through the help button, and it cannot tell if lines end up with the wrong location. It should cover that path and confirm each saved line keeps its own location.

Today the test loops over every detail row from d.Rows.Fixed and calls TypeLocation with "L110". It then queries USP_BBCM020_SELECT_D and asserts a row count of 2, along with the first row's SO_NB and the second row's SO_SQ. Because both rows share one value, a mix-up between lines would go unnoticed, and the help-button path for 장소 is never run. I keep typing L110 on the first line. For the second line I select its ITEM_NM cell, arm a picker for "L120", and press the single Button inside oLC_CD_Tab2. Then I assert the saved LC_CD values as "L110|L120", so a swap or a lost value shows up.

The existing OnModal hook waits for Application.Idle. A help opened by a button click runs its loop inside the click's events, where no idle is raised, so that hook probably never fires here. I therefore add a timer-based PickInNextHelp to OpenPage. It polls for a visible modal form, selects the grid row whose CODE matches, and presses 확인. Pressing 확인 goes through a PressOk pulled out of OkOnNextDialog. The two copy-pasted help pickers in the menu tests switch to this helper. The Linq using covers the OfType/Single call.